The POS terminal chooser dialog decides whether New, Edit, Delete, Import and Export are allowed by comparing the user's restriction to a specific restriction state. Sibling dialogs compare against different states, so the same user can get different rights from one dialog to the next. These checks should use the same shared access rule as the other chooser dialogs. The dialog must also tell the shared delete flow whether a terminal was actually deleted, so a refused deletion is not counted as a success. It must keep matching its base class's renamed selected-text property.

Right now the terminal dialog sets newAllowed, editAllowed and deleteAllowed, and the Sensitive state of btnImport and btnExport, by checking whether GetRestriction for each "mnuEditPOSterm…" key equals UserRestrictionState.Full. The operator, card and cash-register dialogs each compare against a different state: Available in two of them and Allowed in one. So "allowed" means something different in each screen, and each one encodes its own guess at which state grants access. I want the decision to come from a single place on the restriction tree, and I'll use HasAccess with the same keys. That is better than picking one enum value and copying it into every dialog, which would repeat the problem. Import and export stay hidden, and btnGroups stays hidden, so only their sensitivity follows the new check.

DeleteEntity currently returns nothing. When the terminal cannot be deleted, the user sees the "Cannot delete record {0} !" message and the record stays, but the caller has no way to know that. The ChooseEdit base probably now expects a bool from DeleteEntity, so its multi-delete flow can tell refused entities from deleted ones. I'll return false on the error branch and true after POSterm.Delete. selectedId is still set before the check, as the comment says, even when deletion is refused. Whether POSterm.Delete can itself fail without throwing still needs a look; for now a completed call counts as success.

The base class also probably renames SelectedItemsText to SelectedEntitiesText. This override has to follow, or the build breaks or the override stops taking effect. The same three edits go into the sibling dialogs: the card, operator and cash-register choosers. The cash-register one also needs the Warehouse.Data using. Any other ChooseEdit subclasses still need a check.

A test should pin down two things. First, for a user whose restriction on a terminal key grants access, the New, Edit and Delete flags come out true, and for a restricted user they come out false, with the same result as in the other chooser dialogs. Second, a terminal that cannot be deleted makes DeleteEntity return false and stays in the list, while a deletable one returns true and is removed.